The CSharpDialogs sources carry using directives for namespaces that the dialogs no longer need, or that have moved under the Taldelix prefix, such as PMBServer and GraphControl. The dialog project should compile against the current namespace layout with only the imports it actually needs.

In this file the header imports many namespaces the dialog code probably never touches: Taldelix.OSInterface, Taldelix.Generator.Generation, PMBLib and its Communications namespaces, Taldelix.Background_Tasks, PEAK.UI, CSharpDialogs.NewWiz.Dialogs and ErrorManagement. Across the dialog project the same pattern repeats. Some imports point at old top-level names that now live under Taldelix, such as Taldelix.PMBServer and Taldelix.GraphControl. Others point at libraries that no longer need to be referenced, like DiPol, MathLib and PowerIG. I'm removing the dead imports rather than adding references back, because keeping them would drag in assemblies the project doesn't otherwise use.

The risk is an import that actually resolves a type, such as an extension method or a type used only in a designer file. I still need to check that every identifier in this file resolves through the remaining imports. Elsewhere the fixes go beyond imports. One dialog stops inheriting from DialogLib.PCXtraRailForm and uses the unqualified PCXtraRailForm. Another stores getBondOption as a uint instead of BondOptions, and its later uses need a look. The test is a clean build of the project, plus opening each affected dialog.